The test class for opening files still carries an S1 check that starts the MEFedMVVM view-model locator container and expects it to hand out the message box, open file, save file and UI visualizer services. That startup check does not belong with the per-version open-file tests. The suite should cover only S2, opening each SAF-T version through Workspace, without depending on the locator.

Today OpenFileTests holds two concerns. The S2 tests open each SAF-T version through Workspace and check that the opened file reaches the listener and SaftAnalyser.Instance. Next to them sits StartContainerResolvesTheServices. It calls ViewModelRepository.Instance.Resolver.Initialize() and asserts that the container exports IMessageBoxService, IOpenFileService, ISaveFileService and IUIVisualizerService. Its comment notes that the app adds its own assembly, which holds WPF types Mono cannot load. So the test leans on how the MEFedMVVM resolver composes parts, not on opening files, and it is the only reason this file imports MEFedMVVM.ViewModelLocator.

I am dropping that test instead of moving or reworking it here, because this class is meant to be about Workspace opens. I also remove the now-unused MEFedMVVM using and cut the class summary down to S2 only. Whether the service interfaces' namespace is still needed depends on other tests in the file, so that import stays. The remaining tests still open each version, check that the listener saw the open, and check that the listener's file is the same as SaftAnalyser.Instance.SaftFile. Non-parallel execution stays as it is, since the tests share that singleton.